The indices test class still carries two tests that reach straight into internals. One checks that the per-user key/value store keeps one value per key. The other checks the off-by-one rules between index positions, row numbers and tokens. They pin helper conventions rather than what a user sees. I want the class trimmed back to behaviour tests that drive the windows.

Today `StoreKeepsOneValueAKeyForTheUser` signs in and writes and overwrites keys through `Store.Insert` and `Store.Get`. It then switches `LoginManager.UserName` to check that values are per-user. `IndexPositionsCountFromOneRowTokensFromZero` asserts that "nifty bank" sits at position 3, that `Data.Index.Name` takes `p - 1`, and that `ExData.IndexTokenList` round-trips the token. It also asserts that an unknown name gives 0 and an empty value. These lock in indexing conventions that are meant to stay free to change. The same trimming is going on in the pivot, login and flash tests, while coverage moves into checks driven by the windows.

I am deleting the two methods outright and not rewriting them, because their assertions have nothing observable to hang on. The window-driven tests in this class stay as they are. I still need to look at whether anything else in the class used these tests' setup. The `SignIn` helper is probably still called by the remaining tests, so it stays. Whatever replaces this coverage should assert what a user sees in an indices window, such as the index names shown and the saved view restored after the user signs in again.